Holding the handbrake at speed barely slows the car, and may even push it along. The brake sounds play, but the speedometer hardly drops. Braking should bleed off speed right away, and the driving test should catch it if braking stops working again.

In Car, the brake branch applies its forces only when Time.timeScale is 1.0. There it calls myR.AddForce(myR.velocity * 10). That force points the same way the body is moving, so it pushes the car along instead of slowing it. The fix is to negate the velocity so the force opposes motion. Scaling velocity, and not applying a fixed drag, keeps the braking proportional to speed, and it fades out to nothing as the car stops. I leave the yaw torque from the Horizontal axis alone, and the timeScale gate stays too.

The existing test in DrivingTests only checks that the tyre_ and brakes sounds play after braking. It never checks that speed falls, so the bug slipped past it. I'll record the top speed after three seconds of holding up. Then I'll hold b for four frames and assert the speedo has dropped by more than 14, with a message giving both values. Checking after a few frames pins down that braking takes effect immediately. After that, the test carries on to the existing sound checks.